In the handler that opens the min/max-by-site popup, the list of other destination sites is held in a variable named `ssss`, which says nothing about what it holds. Give it a meaningful name so the code is easier to read and maintain. Behaviour must not change.

The handler collects the distinct `sitedestid` values from `myvm.detjournalreassorts`, leaving out the selected row's destination. It filters `myvm.sites` to those ids and passes the result to the `popupgenererminmaxbysite` constructor, together with the current site looked up through `myvm.mycontext.sites`. The only issue is the name `ssss`. It hides the fact that the list is "the other sites" in the journal, which the nearby comments describe. I'm renaming it to `autressites`, which matches the French naming used elsewhere (`popupgenererminmaxbysite`, `detjournalreassorts`) and says what the list contains.

This is a local rename inside one method. The variable is used only in the constructor call right after it, so nothing else needs to change. The query, the filter on `Selectedrow.sitedestid` and the popup setup stay exactly the same. No new test is needed beyond confirming that the project still builds and the popup still gets the same list of sites.